When a condition's formula in a property filter expression fails to evaluate, that condition currently contributes no parameter, so later conditions' values shift into the wrong positions. The expression then evaluates against misaligned inputs. A condition whose formula does not evaluate should count as false, keeping every later parameter in its own position.

GetExpressionParameters builds one bool parameter per condition, in the order of expression.Conditions, and sizes the builder to Conditions.Count. When the reference value resolves, it adds the result of IsConditionTrue. When it does not resolve, nothing is added, and the comment even states that later parameters shift down. The expression refers to parameters by position, so a single unevaluable formula makes every later condition read its neighbour's value, and the final parameter is missing. That is the bug.

The fix is an else branch that adds false typed as bool, so the count always equals Conditions.Count and the positions line up. I could instead throw or skip the whole expression. But treating an unevaluable reference as a failed comparison matches the "condition isn't met" meaning, and it lets the other conditions still count. The comment needs updating to say this. A test should use three conditions with the middle formula unresolvable. It should check that the third parameter carries the third condition's result and that the middle one is false.